In the first level's main loop, the player's controls get switched back on while the level-ending animation is still playing. Once the loop has triggered loading of "level0_2", it also keeps running. During the final animation the player should stay frozen, and the loop should stop for good once loading starts.

Right now the periodic coroutine turns the Player component back on, and activates the fonar, whenever ActivateFonar is active and Player is disabled. It doesn't check whether Level1FinalAnimation is playing. That animation probably disables the player on purpose, so the next tick undoes it and the player can move during the cutscene. The level 2 scripts are getting the same fix: their speed restores are guarded by their own animations, such as Level2FinalAnimation and EndOfLevel2Animation2. So I'll add a !Level1FinalAnimation.active condition to that re-enable check instead of changing the animation's own code.

The branch that clears PastObj and calls Loading("level0_2") then falls through to the WaitForSeconds and loops again. That can repeat the loading call or other per-tick side effects while the scene loads, so it should yield break straight after Loading. A test should start the final animation with ActivateFonar active and check that Player stays disabled for a few ticks. It should also check that loading is triggered only once.